The web server always asks for a WCF reliable session when it opens its duplex net.tcp channel to the management service. There is no way to turn it off. Some deployments and test setups need to talk to a management service endpoint that does not use a reliable session, and today the binding mismatch stops them from connecting. Operators should be able to choose, through the web server's configuration, whether the reliable session is enabled. The rest of the client channel's settings should stay as they are.

Today ManagementServiceClientFactory.Create builds a NetTcpBinding with SecurityMode.None and the reliable-session flag hard-coded to true. The OptionalReliableSession it assigns is also hard-coded to Enabled = true, Ordered = true and an inactivity timeout of Int32.MaxValue milliseconds. Both sides of a net.tcp binding must agree on reliable sessions, so a service configured without one cannot be reached. I want the flag to come from configuration instead.

The factory is resolved through dependency injection, so I'll give it a constructor that takes IOptions<ManagementServiceClientOptions> and reads ReliableSessionEnabled once into a readonly field. I'll feed that value to both the NetTcpBinding constructor argument and OptionalReliableSession.Enabled. Setting only one of them would leave the binding contradicting itself. The timeouts, message sizes, ordering and inactivity timeout stay exactly as they are, and so does the comment describing them. Create stays virtual so test doubles can still override it. I could read IConfiguration directly inside Create, but a typed options class keeps the setting discoverable and bindable in one place.

Adding a constructor removes the implicit parameterless one. Every place that builds this factory by hand, and any subclass such as a test fake, probably needs updating to pass options, and I still need to check for those. The options class and its registration (services.Configure bound to a configuration section) also have to exist. The default should probably stay true so existing deployments keep working. A test should check that with the option off the binding's ReliableSession.Enabled is false, and that with the default it remains true and ordered.